The chart's 12-hour, 24-hour and weekly highs and lows are wrong. Samples are bucketed by an age in seconds that is compared as if it were hours, so the 12/24/168 windows cover only seconds. The extremes also keep values from earlier draws, so old peaks never drop out. Also, a newly created chart, and a cloned one, draw with a horizontal scale that does not match its Hours setting. I want the published extremes to reflect only samples within the stated hour windows at draw time, and the horizontal scale to match the scaling mode from the start and after cloning.

In the drawing loop, time_begin is DateTime.Now.Ticks divided by Helper.SCSecond.Second, so it is in seconds, and the keys appear to share that unit. cumulated_hours is set to time_begin minus key and compared directly against 12, 24 and 168, so the "12 hour" bucket holds only samples up to 12 seconds old. I convert the age to hours by dividing by 3600.0 and rounding up with Math.Ceiling. With this, a sample 11.5 hours old gives 12 and stays in the 12-hour bucket, while one 12 hours and one second old gives 13 and moves to the 24-hour bucket. A key newer than time_begin gives zero or less, so it still counts as recent. Separately, newHourMax12 and the other extremes start at double.MinValue and MaxValue but are never reset, so every draw accumulates over all history. I reset all six at the top of each pass, next to where time_begin is captured, so each draw publishes only the current window and the doc comment should say so.

On scaling: the scaling field defaults to Hours, but scaleX starts at 1.0/1.2, which is probably the Minutes value, so until someone assigns Scaling the chart is stretched. I could call the property setter from the constructor instead. But making the field initializer agree, at 1.0/72.0, keeps construction simple and matches what the setter would produce for Hours. That equivalence is worth checking against the setter. The clone method has the same drift in another form: it copies the scaling field directly, which skips the setter and leaves the clone's scaleX at its default. Assigning through Scaling keeps the two in step.

Tests should check four things. A fresh control's scaleX equals what setting Scaling to Hours produces. A clone of a Minutes-scaled chart has the source's scaleX. Samples a few hours old fall into the 12-hour extremes while ones just over 12 hours do not. After a high sample ages out or is removed, the next draw's maximum no longer reports it.